If the saved definitions file has an empty InitialValue element (for example, the Owner entry written as nothing instead of "~~~~~~~~"), loading the definitions breaks. An empty stored initial value should load as a blank value, just as a run of tildes does, so a hand-edited or differently written file still works.

When the loader reads each InitialValue node, it checks InitialValue.FirstChild.Value for a "~" to decide whether to turn tildes into spaces. An element with no content has no child text node, so FirstChild is null and the check throws before anything else can happen. Switching the check to InitialValue.InnerText avoids this, because InnerText gives an empty string for an empty element. The tilde branch can keep reading FirstChild.Value, since it only runs when there is text. I still need to look at the other branch. It should not dereference FirstChild when there is no text, and it should end up with a blank of the parameter's width.

The test starts fresh and creates the data directory. It takes the shipped definition.xml, replaces every ">~~~~~~~~</InitialValue>" with an empty element, and saves that as the definitions file. Then it calls DefineAllParametersFromFile. It asserts that the 70S utility table's row 2 (Owner) gives eight spaces from GetInitial(null). That is the same result the tilde form gives, which pins down that both forms load to the same blank.